When I add a sound from a dialog opened in the main window, such as adding an application, the main window's sound list stays stale until restart. It should show the current sounds as soon as the dialog closes.

Both handlers that add an application, btnAddAppOneTime_Click and cnmnuAddApp_Click, open frmAddApp with ShowDialog and then refill only the application list through ListApp_Fill. The sound choices on the main form are loaded by Sounds_Fill, which these handlers never call. Sounds added while the dialog is open, probably through a sounds dialog reachable from it, are saved but do not reach the main form's lists. A form shown with ShowDialog is also not disposed when it closes, so each opening leaves an undisposed form behind.

I will dispose the dialog and call Sounds_Fill right after ShowDialog returns, before ListApp_Fill, so both lists are read fresh from the database whatever the dialog returned. This is the same pattern I am applying after frmAddOrder and frmSounds. A test should add a sound from the dialog and check that it appears in the main form's sound combo, cmbBud.